The helper that walks the story text's child layouts uses unclear local names, `it` for the callback and `cast` for the resolved sentence. That makes the code harder to read and maintain. It should read clearly at each call, with no change in behavior.

IterateSentenceLayouts returns early when _layoutChildren is null. Otherwise, for each child it tries a direct cast to SentenceLayoutController. If that fails and the child is a StoryChoiceElement, it fetches the SentenceLayoutController component from it instead. It then calls the callback on whatever truthy result it got. The logic is fine, but `cast` describes how the value was obtained rather than what it is, and `it` hides that the parameter is a callback. I'm renaming them to `sentence` and `action`, and leaving the control flow alone.

This is a purely local rename. The parameter name only matters to callers that pass it as a named argument, which is unlikely for a private method, but I'll check. The Unity-style truthiness checks on destroyed or null objects stay exactly as they are, so choices without a sentence component are still skipped. A test, if any, should confirm that both direct sentences and choice-wrapped sentences are still visited in order.